When a venue claim is reviewed, the claimant and the previous owner should each get their Telegram notice in their own language. The claimant's translation is held in a one-letter variable, which makes it easy to confuse with another recipient's translation. The name should make clear whose language it is.

Right now the claim-review handler calls `claimantPlayer.GetTranslation()` and stores the result in `t`. It then picks `Telegram_VenueClaim_Approved` or `Telegram_VenueClaim_Rejected` from it, depending on `request.Approve`. The comment above already says the claimant and the previous owner may receive different translations. With a second recipient's translation probably in the same method, a bare `t` is ambiguous, and using the wrong one would send the wrong language without any error. So I rename it to `claimantTranslation`. The previous owner's lookup probably deserves an equally explicit name, which I still need to check.

This is a rename only. The message selection, the `string.Format` with `venueName`, and the handling of a blank or trimmed moderator message stay the same. A test should send an approval and a rejection with the claimant and previous owner set to different languages. It should check that each recipient's text is in their own language.